The trend interval parameter's unit attribute passes the unit system as a fully qualified framework enum value (UnitSystem.UNIT), while sibling device-model code is moving to plain literals. It should carry the plain string "UNIT" so the parameter definition stays consistent with that and independent of the framework type.

Today the ConstantUnitAttribute for this parameter, in the block with default 30, range 1 to 3600 and display format "6.1f", gets its last argument from global::BrinoLin.Extension.Frameworks.DataObjects.UnitSystem.UNIT. Everything else in the call is already a literal: the resource set, the key "Second_s", the GUID and the symbol "s". Related files are being moved the same way. Help links there are changing from HelpLink_0 members to literal file names such as "SB_LineMappingAccuracy_1_1.html", and a RowbreakMenuListItem loses its alignment enum argument. So the goal is to stop the generated parameter definitions from depending on framework-side constant members.

I will pass "UNIT" as a string. That probably depends on ConstantUnitAttribute having a constructor that takes a string unit system, so I need to check the attribute's overloads before relying on it. I also need to confirm that the string maps to the same system the enum chose. Otherwise seconds could silently stop being treated as a fixed unit. The range, default, constraint and dependencies stay as they are. A test should check that the trend interval still reports unit "s" under the same unit system.